The partner class cannot answer the role questions that the application form logic needs. These are whether a partner already pays premiums, whether a partner could pay premiums, and whether a partner could be the policyholder. Callers have to dig through bank details and relationships themselves, which is repetitive and easy to get wrong.

The partner class already has GetBankverbindung, which can be called with a bank-account type or without one. It also has a Partnerbeziehung collection whose entries carry an Art. That is everything the three role checks need. An actual payer is a partner with a Praemienzahlungskonto_01 account. A potential payer is any partner with some bank account at all. A potential policyholder is a partner in a relationship whose Art is versicherungsnehmer. I am keeping these as small bool methods on the partner, beside the other accessors, so the checks are not repeated at each call site.

BT_EnumPartnerbeziehungBasis has no VN_00 accessor yet, so I am adding one in the same style as Arbeitgeber_19, built on BT_STE_PartnerbeziehungBasis.VN_00. One catch is that each accessor returns a new instance, so comparing with == inside Any only works if the type defines equality on Wert. That needs checking. An empty Partnerbeziehung should give false and not throw. Tests should cover a partner with no bank details, one with only a non-premium account, and one with and one without a VN relationship.